Pointer-enter and pointer-exit hover wiring on the title screen's Continue button, the ability icons, deck slots and ability trees wraps each parameterless handler in a lambda that ignores the event data. That adds noise to every call. Wiring should take these handlers directly so it reads as plainly as the click listeners.

Today each hover hookup is written as `data => main.ShowDataPath()` and similar, because `Wiring.On` probably only accepts a callback that takes the pointer event data. Handlers like `ShowDataPath`, `ClearDataPath`, `ActiveAbility` and `Button_Over` take nothing, so they cannot be passed as method groups. I could give those game methods an unused event-data parameter instead, but that would distort methods that other code probably calls directly. So `Wiring.On` itself has to accept a parameterless callback next to the existing form. `Drop` wiring with `AcceptDroppedAbility` must keep resolving to the data-taking form, so I need to check the overloads don't become ambiguous for method groups.

One subtlety: a method group binds its target when wiring runs, whereas the lambda looked it up on every event. For `icon.AbilityUI.makeTooltip`, `AbilityUI` must already be set and must not be replaced later. It is used just above, but that still needs a look. A test should pin down that entering and exiting each element calls its handler exactly once.